The invoice report code in the Reports namespace does not build as ordinary C# in the Windows report project. It imports server-side and code-generation namespaces that this project probably cannot resolve or does not need. Its condition handlers also assign a cloned border back to a component without a type the compiler accepts. I want this file to compile cleanly with the rest of the project. Each condition must still hide its component exactly as today: same font, no border sides, disabled. The report then builds and is type-checked with everything else.

In this file, each of the four conditional handlers does the same thing when its condition fires. It sets the text and background brushes, applies an 8pt Arial font through StiConditionHelper.ApplyFont, and replaces the component's border with a clone of itself. It then sets that clone's Side to StiBorderSides.None and disables the StiComponent. The comments explain the order: styling comes before disabling, so hidden and visible states go through the same condition settings. I don't intend to change any of that.

There are two reasons the file won't compile. First, the border line assigns the result of Border.Clone() straight to IStiBorder.Border. Clone is probably declared ICloneable-style and returns object, so C# refuses the implicit conversion to Stimulsoft.Base.Drawing.StiBorder. I'll confirm the declared return type, but the fix is the same either way: cast the clone explicitly to Stimulsoft.Base.Drawing.StiBorder at each of the four sites. Second, the header imports Stimulsoft.Report.CodeDom, EBP.Framework.Server.Helpers.ReportHelpers.ReportServices, EBP.Framework.Helpers and EBP.Framework.Server. Nothing in the handlers I'm touching uses them. The server namespaces probably aren't referenced by a Windows report project at all. I'll drop those four usings. I'll keep the Stimulsoft localization, report, components and dictionary usings, the BandReportServices components, Contracts and System.Linq, since other parts of the file may rely on them. I still need to grep the rest of the file to be sure nothing else uses a type from the removed namespaces.

I considered removing the clone and writing Border.Side directly. That would be a behaviour change. The clone is there so that hiding one component doesn't change a border instance that might be shared with other components or styles. So I keep the clone and only make its type explicit. I also considered a pattern such as "as StiBorder" with a null check. But a failed conversion there would silently leave a null border. A direct cast fails loudly if the assumption is ever wrong, and that suits generated-style layout code.

One edge case is that the runtime object might be a subtype of StiBorder. A subtype still casts fine and keeps its dynamic type, so nothing is lost. If Clone were ever to return something that isn't a StiBorder, the cast would throw during rendering. I think that is unlikely, but I'll check the StiBorder hierarchy. The other files split Facture_simple's InitializeComponent into numbered methods of a partial class. This file probably belongs to the same partial class, so they all have to compile together. I'll build the whole project rather than judge this file alone.

The first thing to check is that the project builds with no errors from this file. After that, render an invoice that triggers each of the four conditions. For each one, confirm that the affected component is disabled, gets the Arial 8 font, and has no border sides. Also confirm that a sibling component that started with the same border settings still draws its border. That proves the clone still isolates the change.